The pre-race countdown never finishes. After the race starts, the final step never happens, so the start image stays up and online opponents never receive the closing countdown message. Also, during the speed-up flash effect the second flash image never appears. The countdown should run to the end, with the player still unable to steer before the start, and both flash images should alternate.

In CountDown the whole stage sequence is gated on g_nBattleStart==0 together with g_nBattleStartCountDownStage<9. The stages advance 0 → 1 → 2 → 3 → 8 → 9, but stage 8 is meant to run after the start. Once the battle has started the gate closes, so stage 8 and the step to 9 never fire. The online version of the sequence has the same gate and needs the same fix. I'll gate the block on the stage alone. The only thing that truly belongs before the start is zeroing g_nPlayerMoveDir, so I'll make that one assignment conditional on g_nBattleStart==0. Otherwise the player would lose steering after the start. The tests should check that image12 ends up disabled a while after the race begins. The online test should expect "8" after 5, 3, 2, 1, 0, and the final g_n_CountDown value should probably change to match.

In SpeedUP_Menu_Effect, the first test is g_nGlobalRunCount%3==0. That already catches every count that is 3 mod 6, so the image14 branch can never run. Testing %6==0 first makes the two branches cover separate counts, and the comment needs to say so.